The order process screen opens knowing only the restaurant zone. It has no idea which day to order for or whether ordering is allowed right now, so it can offer ordering in the wrong state. Whoever opens it should pass along the first orderable date and the zone's orderable flag, so the screen starts in the correct state.

Right now this view model resolves IOrderProcessViewModel and calls PrepareViewModel with only DetailCurrentZrClickedVM before opening "IOrderProcessView". All the order screen gets is the zone. The date list and the IsOrderable flag live on the order view model (ListDates, IsOrderable on the order base), and nothing carries them across. I'll widen PrepareViewModel to also take a date and a bool, and pass orderViewModel.ListDates.FirstOrDefault() and orderViewModel.IsOrderable. The other caller, which opens the same view from parametrageZoneRestaurationViewModel, needs the same update.

FirstOrDefault can return null when the list is empty, so the implementation has to cope with a null date. I still need to check that orderViewModel.ListDates itself is never null at this point. I'll also drop the unused DAOServices and ViewModels.Services usings. A test should confirm the order screen receives the first date, or null for an empty list, along with the exact IsOrderable value.